The GUI manager no longer builds against the reorganised viewer. It still imports the old Manager.Network and Manager.Settings namespaces. It also uses enum member names that the rest of the viewer has moved away from: the macOS case, the modal/system/pop-note window kinds, and the loop-update thread identifier. Separately, when the debug config has no screen size or position, start-up has no fallback. The window geometry should then match what the game window itself assumes, 1280×800 at 0,0. I want the GUI manager compiling again and starting sensibly on a fresh config.

The constructor sets up the theme and event manager, then reads its screen geometry from DebugConfig. ScreenWidth, ScreenHeight, ScreenX and ScreenY are read with no default, while the two task-bar values already carry one. It then picks a clipboard and Screen implementation per operating system. Further down, the click routing under ModalLock only lets certain window Z-types receive clicks. ContextMenu_Add and ContextMenu_Remove re-queue themselves onto the loop-update thread when called from elsewhere. A scan over GUI_Windows reports whether a modal or system window is open.

The breakage comes from the wider restructuring. Managers now sit behind the static Manager hub, and DebugConfig comes from ManagerBase as a protected static that forwards to Manager.Settings. The old usings for Galaxy.Viewer.Manager.Network and Galaxy.Viewer.Manager.Settings therefore point at namespaces that probably no longer exist in that form, and nothing here needs them, so I'll drop them. The enum names have also moved. Other code already sets WinZType to GUI_WinZType.win_pop_note and uses ButtonType.standard, so the lowercase member set is what I should match. I'll map ModalForm to win_modal, SystemForm to win_msg and PopnoteForm to win_pop_note. Enum_OperatingSystem.macOS becomes MacOSX. The thread check becomes Enum_Thread.Loop in place of TaskThread.Thread_LoopUpdate. I still need to confirm that Enum_OperatingSystem and Enum_Thread actually declare those members and that CallingThreadID is typed as Enum_Thread.

I could bring back aliases for the old names on the enums. That would leave two vocabularies for the same thing, though, and the inventory window has already moved to the new names. Renaming the call sites here keeps one spelling across the viewer.

For the defaults, the new game class sizes its back buffer from the same ScreenWidth and ScreenHeight keys with fallbacks of 1280 and 800. If the GUI read them without a default, it could end up with a different notion of screen size than the device, probably zero, and lay out against that. That holds at least until the first ScreenSizeChanged call updates it. Passing the same 1280 and 800, and 0 for X and Y, keeps the two sides agreeing on a fresh config. The task-bar defaults I leave as they are.

I need to keep a distinction that is easy to lose in the rename. Under ModalLock, click routing admits three kinds: modal, message and pop-note. The open-modal check only counts modal and message. A pop-note window receives clicks during a lock but does not itself cause one. I'll map each name one-for-one so that asymmetry survives. The macOS branch must still create Clipboard_MacOSX and Screen_MacOSX with the same four arguments as the other platforms.

A test should start the GUI manager with a debug config that lacks the four geometry keys and check that the screen object gets 1280 by 800. On that same config the position should come out as 0 and 0. A second test opens a win_pop_note window. It should check that the open-modal check stays false, and that during a modal lock a click still reaches that window. A third test calls ContextMenu_Add from a thread other than Enum_Thread.Loop. The menu should be queued rather than added directly, and it should be added once the loop update runs. Beyond this file, other users of the old enum names and namespaces probably need the same treatment before the viewer builds as a whole.